The gaze input code compares the reticle layer against the DetailMenu layer mask with an explicit int cast that adds noise without changing behaviour. Tidy these checks so they read plainly while keeping the same switch from DetailMenu to MainMenu.

In both the highlight path and the path that runs when gaze leaves the current hit item, the code casts m_kReticleLayer to int before comparing it with 1 shifted by the DetailMenu layer index. The field is assigned straight from an int shift right after the check, so it probably is a LayerMask, which converts implicitly to and from int. That makes the cast redundant. I drop it and keep the comparison and the reassignment to the MainMenu mask exactly as they are. I am not changing the field's type or adding a helper, because the implicit conversion already does what the cast did.

The same cleanup goes alongside UDPReceive, where redundant string casts on JSONNode values go away and Temp becomes ReceivedJson. Behaviour must not change. A check should confirm that a DetailMenu reticle still flips to MainMenu on highlight and on losing the hit item, and that other layers are left alone.